The orbiting camera moves only along its own up and forward axes, so the second orbit angle has no effect on the camera's position. I want the camera to swing sideways around the target as well, so it can orbit in full rather than only in one plane.

In Orbitmovement the target position is built from _centre plus the sum of yfact and zfact, scaled by Radius and negated. zfact comes from transform.forward and the sine of _angle. xfact is already computed from transform.right and the sine of _angle1, but it is never added in. As a result, changing _angle1 does nothing to the position. That unused term is the whole bug. The fix is to add xfact into the same sum, so sideways motion follows the existing pattern instead of needing a separate rotation step. The comment also needs to mention the right axis.

The three terms are not normalized, so the offset length is probably not exactly Radius when both angles are nonzero. I'll keep that in mind and not assume it is a true sphere. How yfact depends on the angles still needs a look. A test should check three things. With _angle1 at zero, the position should not change from current behaviour. A nonzero _angle1 should move the camera along transform.right. With both angles at zero, the camera should still sit Radius units below the target.